Choosing entries in the multi-select drop-downs for business activity and applicable returns does not work. The selection-changed handlers declare an event-argument type that the drop-down probably never sends, so the choices never reach the view model. Picking items should update the selected business activities and applicable returns, so that the form saves what the user chose.

Both `SelectionChangeBusinessActivity` and `SelectionChangeApplicableReturn` take a `ComboBoxAdv` sender and `Syncfusion.UI.Xaml.Grid.SelectionChangedEventArgs`. That is the grid's own event-args type. The `ComboBoxAdv` selection event most likely raises the standard WPF `System.Windows.Controls.SelectionChangedEventArgs`. If so, the wiring from the view can never match these signatures, and the handlers either fail to bind or fail when invoked. The bodies never read `e`. They only rebuild `NatureOfBussItems`/`SelectedBusinessActivity` and `ApplicableReturnItems` from `sender.SelectedItems`.

I could type the argument as `object` or drop it. Matching the real WPF type keeps the signature honest for whatever passes the event args from XAML. I write the name out in full because the file imports `Syncfusion.UI.Xaml.Grid`, and a bare `SelectionChangedEventArgs` would be ambiguous. The `System.Web` import goes along with similar import changes in other files, but I still need to check what in this file uses it. I should also check the XAML that wires these handlers. A test should select several items in each drop-down and assert that `SelectedBusinessActivity` and `ApplicableReturnItems` hold exactly those items. It should also cover clearing the selection.